The car controller's public steering field is called just `a`, and the race tests assert against `Car.a`. That name says nothing about what it holds, so the tests are hard to read. Give the steering angle a descriptive name, and clean up the car's setup code so it reads clearly.

`CarControl` exposes a public float `a` that the race tests read as the current steering angle. One test expects it to be 6 after a steer touch and 0 after untouch. Another expects 0 before tilting. I'm renaming it `_SteerAngle` to match the underscore-prefixed public fields like `_RightLimit`. Because the field is public, every reader has to change with it. The three assertions in `RaceTests` need updating, and other scripts that touch `a` probably do too, so I'll search the project for them. The assertions' expected values and tolerances stay as they are. They should keep pinning steering to 6 while held and back to 0 on release.

While I'm in `Awake`, I'll tidy what makes it hard to follow. The local `@int` becomes `selectedCar`. `base.transform` becomes plain `transform`. The redundant `(float)` casts on `PlayerPrefs.GetInt` go away, since multiplying by `0.05f` already promotes the int. None of this changes behaviour, so the upgrade factors and stat loading should come out identical.